Across the LiveUpdate UI code, many locals are declared and set to null on one line, then given a new object on the very next line. Examples are the "Total Installer" and "Update List" ImageButtons and the per-row download buttons. This null-then-assign habit adds noise, hides the real point where each variable comes into being, and draws analyzer warnings about useless assignments. I want each of these variables declared and initialized in one statement. Behavior, names, tags, handlers, layout and animation must stay exactly as they are.

In this file the same pattern shows up in several places. A local such as ImageButton_LiveUpdate1, ImageButton_LiveUpdate2 or ImageButton_Download is declared with an initial value of null. On the next statement it gets a new ImageButton built with a caption from Lang.sLangGetString, or the "LiveUpdateItemDownload" key, plus a size. Nothing reads the variable between those two statements. The null is therefore a dead store. It tells the reader nothing and makes each block longer. Other files in the set have the same habit with imgB1, imgB2, imgb, imgbtn and a ProgressBar local, so I'm treating this as one cleanup across the codebase.

The fix is to fold each pair into a single declaration with an initializer. One alternative is to keep the declaration separate and just delete the "= null", but that still splits the declaration from its only assignment for no reason. Another is to switch to var, but that changes style more than needed, and the explicit ImageButton type matches the surrounding code. I keep the constructor arguments exactly as written: the same string concatenation with IDS_windows1_5 and IDS_windows1_6, and the same 118 by 33 and 21 by 21 sizes.

What I must not disturb is everything after the construction. The Name values "LiveUpdate_01", "LiveUpdate_02" and the "LiveUpdateItem_0" prefix plus row index keep their existing form. The comments explain that APFunction_Button_MouseLeftButtonUp dispatches on those Names, and that clicking the first two buttons re-enters the same handler through the matching branch. The Tag values "Total Installer", "Update List" and the download path stay. So do the Opacity of 0 and the BeginAnimation call in the second block. Those comments sit between the old declaration and the assignment, so after the merge they should sit directly above the combined statement, still explaining the Name dispatch.

Edge cases to check are scope and reuse. Each of these variables is a fresh local inside its own block. The two LiveUpdate1/LiveUpdate2 pairs live in separate methods or branches, so merging can't introduce a duplicate declaration in one scope. I also confirm that none of these locals is reassigned later in a way that depended on the earlier null, for example a later null check. Nothing like that appears near them. Fields are a different case: in other files, things like MouseOver, PELRAVELShared, HashtableTemp and clv are fields or outer variables. There the fix is just dropping the redundant "x = null;" before the real assignment. I keep the later "MouseOver = null;" after Image_Recover, because that one does release the object after use.

The rest of the change is the parallel edits in the sibling files. There are probably more instances elsewhere that still need a search for the declare-null-then-assign shape, so the cleanup stays consistent.

Testing is mainly about proving nothing changed. The build should succeed, and if the analyzer flags unused assignments, those warnings should go away. At runtime the LiveUpdate panel should still show both buttons with the right captions and the fade-in. Clicking each one should still route through the LiveUpdate_01 or LiveUpdate_02 branch. Rows with an online version newer than the current one, or with an empty current version, should still get a download button whose Name carries the row index and whose Tag carries the web path.